When a pick or transfer line for a serial-tracked item carries both a serial number and a batch number, the stock moves under the batch number rather than the serial. Serial-tracked items should keep their serial in that case, so the moved stock stays traceable by serial.

Right now, when building `batchSerial` from a pick line, the code first takes `SerialNo` if it is set. Then it overwrites that with `BatchNo` whenever the batch is non-blank. The old comment even says the batch wins here, unlike the serial lookup earlier. For a serial-tracked item scanned with both values, that writes the lot number into the stock record's serial field. I will narrow the overwrite so that it applies only when `itemDetails.UseSerialNo` is not true, or when the serial is blank. That way serial-tracked items match the earlier lookup, and non-serial items keep their batch-wins behaviour. The check is `!= true`, so a null `UseSerialNo` still counts as non-serial.

I will put the test in the bin-to-bin transfer test. It should send a SCANNER line with both `SN-1001` and `LOT-2611` and assert that the B-01 row's SerialNo is `SN-1001`. The existing GLUE check, which expects LOT-2611, still pins the batch path. Running the test under both plugin versions covers whichever code path each one takes.